When a download finishes, the end_dl event fires on the background download thread instead of the thread that started the download (the window's). Its handler needs to be able to end the program, and that should work reliably from the window's thread.

Right now start stores the path and URL, clears stopped, and launches run on a background thread with IsBackground set. When run finishes writing and closes the output, it calls end_dl(pos) directly, so the handler runs on that worker thread. A UI handler that wants to close the window or exit the application is then working off the UI thread, which is fragile. A background thread is also torn down when the process ends, which is probably part of the trouble.

I'll capture SynchronizationContext.Current in start, since start is called from the window, and post the end_dl call through it. If there is no current context, as in a console caller, I fall back to a plain SynchronizationContext, whose Post queues the call to the thread pool. That keeps behavior sane, though the handler then runs asynchronously. Post is better than Send: the worker does not block on the UI, and a handler that closes the window cannot deadlock against it. The stopped early return stays where it is, before the post. A test should check that the end_dl handler runs on the thread that called start under a WinForms context, and that it still fires with the right pos when no context exists.